The console program's code that reads input files and builds invoice requests is cluttered with noise: redundant namespace qualifiers, a needless type alias, explicit nullable casts, ternaries that only return true or false, a null check that returns the same value either way, and comparisons against false. This makes the parsing logic harder to read and review. I want this tidied into plain, idiomatic C# without changing behaviour. Empty fields must still become null, the quiet flag and the send/ZOI-only switch must mean exactly what they do today, and failure handling must still pause before retrying.

This is a readability pass, so the rule I hold myself to is that every rewrite must be provably equivalent. The file already has `using System.Threading;`, yet several places spell out `System.Threading.Thread.Sleep(1000)` and `System.Threading.Thread.CurrentThread.CurrentCulture`. Shortening these to `Thread` only changes how the name is written, provided nothing else in scope is also called `Thread`. Under that condition the one-second pause after a failed file and the cloned culture with a comma decimal separator stay exactly as they are.

The `using VAT = davcnaBlagajnaKnjiznica.VAT;` alias looks redundant, because `davcnaBlagajnaKnjiznica` is imported in full. An alias like this usually exists to settle an ambiguity, though, and `davcnaBlagajnaQR` is imported too. Before I drop it I need to make sure that namespace does not also declare a `VAT` type. If it did, the bare name would become ambiguous, and the build would tell me straight away.

The boolean expressions simplify in a mechanical way. `args[3].Equals("1") ? false : true` is just `!args[3].Equals("1")`, so "1" still means quiet. The existing comment says "0" means printing is on and any other value stops with an error. Because that validation sits elsewhere, I leave it alone. For line 26, the inner `(!x ? true : false)` collapses to `!x`. The outer check still tests the untrimmed `Length > 0`, so a line made only of spaces still counts as "send", as the comment says. `potrdiObstoj == false` becomes `!potrdiObstoj`. That holds only if `potrdiObstoj` is a plain `bool`, which I should confirm at its declaration. With a `bool?`, the `!` form would not compile as an `if` condition.

Dropping the `(int?) null` and `(decimal?) null` casts in both `TaxesPerSeller` initializers depends on target-typed conditional expressions. Those came in with C# 9, so I have to check the project's language version first. If it targets something older, these lines stop compiling, and I would have to either raise the version or keep the casts. The nested `SubsequentSubmit` expression is the subtle one. Neither `cond ? true : null` nor the outer conditional has a natural type, so both rely on target typing to `bool?`. That should work recursively, but it is the line I most want the compiler to confirm. The result is unchanged: "true" gives `true`, while anything else, empty included, gives `null`. `Vats = listaVat is null ? null : listaVat` returns `listaVat` in both branches, so plain assignment is identical.

I am deliberately not restructuring the parsing itself. The two `TaxesPerSeller` blocks are almost duplicates, but they read the seller tax number from different line indices, 20 and 27. Merging them would be a behavioural refactor, not a cleanup. The same goes for the repeated `Trim().Length > 0 ? Parse : null` pattern. A helper would be neater, but it would go beyond what was asked, so I only remove the noise that is there now.

Tests should pin down the behaviour these edits touch. The fourth argument "1" should turn printing off and "0" should leave it on. Blank amount lines should produce null fields, and numeric ones should parse with the comma separator in text mode. Line 21 set to "true" should give `SubsequentSubmit == true`, and any other value should give null. Line 26 set to "0" should skip sending and write the ZOI followed by two empty lines. Line 26 empty, all spaces, or any other value should send. If these pass both before and after, the cleanup holds.